Report saving, locking and listing in the child-health (etbj) report module misbehave in several ways. The lookup for an already-submitted report uses the request's report type, not the type on the record being processed. The "khnbb" annual report type does not get a full calendar-year date range the way "nbb" does. The batch of SQL statements can be executed twice after a save, unlock or lock. The unit list only filters by unit when selected units are given, and ignores a supplied excluded-unit list. Each of these should behave consistently.

Before saving, the save loop looks for an existing active row in sj_etbj_bb_jbqd that matches the region, report type, year, month, dl and ss. For the type it uses the request-level `bblx` string, while the region and `ss` come from `dbq`. If a batch holds records whose own `bblx` differs from the request's, the existence check can match the wrong row or miss the right one. Using `dbq.bblx` makes the type part of the key come from the record being written. I'll leave the later `bblx == "nbb"` branch on the request value, because that branch decides the period logic for the whole request.

That period branch currently sets qssj to Jan 1 of `bbnf` and zzsj to Jan 1 of the next year only when the type is "nbb". "khnbb" is also an annual report, probably an assessment-year variant, and it falls through to the monthly or other handling, so it gets a wrong range. Adding it to the same condition gives it the yearly window. Other places in the file may also compare against "nbb" and still need a look.

After `DbHelper.ExecuteSqlTran(SQLStringList)`, and after the `ExecuteSqlTran(sqlList)` calls in the unlock and lock paths, the lists keep their contents. In the lock and unlock paths, `ExecuteSqlTranVal` has already been handed `sqlList` for validation and then `ExecuteSqlTran` runs it, so these lists are shared and long-lived. If any later code in the same request, such as the background `Task` or a subsequent step, reuses or re-executes them, the same statements run again. Clearing each list right after a successful execute is the least invasive fix. It keeps the existing validate-then-execute flow and avoids restructuring into fresh local lists. I am assuming nothing reads the statements after execution; whether the Task delegates use them still needs checking.

In the listing query, the `and jbqd.dqid in (` clause is built only when `xqData` has items. When the caller sends an empty selected list but a non-empty `qxdw`, the restriction should still apply, so the condition should also accept a non-empty parsed `qxdw`, guarding null or empty strings before `JArray.Parse`. One edge case needs care: if `xqData` is empty, the loop adds no ids, so the clause must still end up valid SQL. How the closing part is assembled from `qxdw` still needs checking. Tests should cover a mixed-type batch hitting the right existing row, the khnbb date bounds, a single execution per save, lock and unlock, and the list query with only `qxdw` set.